Objects that fall over when hit have two problems. If they are hit by static geometry with no Rigidbody, such as the floor, the collision handler throws instead of treating the hitter as still. When they do fall, the push is applied at the wrong place, so a struck lamp post spins upright instead of tipping over on its side.

In ObjectFallOnHitAndDisappear's collision handling, once the layer check in layerMaskDestroyedBy passes, I call GetComponentInParent<Rigidbody>() on the other object and read its velocity directly. A static collider has no Rigidbody on itself or any parent, so this dereferences null. The fix is to look the Rigidbody up once and use a squared speed of 0 when it is missing. That way static geometry counts as still. A kinematic object then ignores the hit as a slow one, and a non-kinematic one still falls. I'm not skipping static hits entirely, because that would change the existing behaviour for the non-kinematic case. ObjectBreakOnHit has the same unguarded lookup and needs the same guard.

The second bug is in AddForceAtPosition, which is given the negated contact point. That puts the force at a mirrored world position far from the object, which mostly produces spin about the vertical axis. Passing the real contact point makes the post tip about a level axis. Tests should pin both down: a crate resting on the floor with every layer selected stays whole and raises no exception, and a lamp post hit by the car ends up with more angular velocity in x than in y.